CExpression, a debugging element of the C node, is still written and read under the C node package's own namespace, not the C node's versioned namespace schema. As a result it is left out of the version-aware reading that lets old saved C node files load correctly. It should be handled like the rest of the C node model.

Today CExpression builds its XmlElementName from CNodePackage.Namespace, and its XmlParserFactoryMethod registers CreateCExpression under that same constant. The C node's elements are moving to a namespace owned by Modeling.CNodeNamespaceSchema, whose ParsableNamespaceName is what the reader matches against the file's ParsableNamespace version. That match is what makes the schema strip obsolete attributes from files saved before a given version. CExpressionManager is being moved to ParsableNamespaceName, and CExpression is serialized with it. If CExpression stays on the package constant, a saved manager would mix namespaces, and its children would not be covered by the schema.

The writer and the parser factory attribute must name the same namespace. Otherwise round-trips break, so I change both together. I still need to check whether CNodePackage.Namespace and ParsableNamespaceName are the same string. If they differ, files already saved under the old name need a look. A test should save a CExpression and read it back, and check that the element comes back under the schema namespace.